The apppoints verb of FxBuilderHost cannot add a new configuration parameter (CP) before the point editor opens. FX Builder can do this, so the host does not yet exercise that part of the AppPointPlugIn path. The verb should take an optional new CP, given as name=type list, as a sixth argument. The usage text has to show it.

Today the usage message lists apppoints with four required arguments and an optional SI|US unit system. AppPoints is getting a sixth optional argument: a new CP written as name=type list. That argument goes through GetDefaultType and GetDefaultValue and is added to the host before CheckLimits and Launch. If Usage() still describes only five arguments, anyone reading it has no way to learn about the new one or how to format it. So I'm adding "[new CP name=type list]" after [SI|US] in that one Console.Error line. I use the same name=type list wording as the AppPoints summary so the help and the doc comment agree. The Usage() return value of 2 does not change.

This is positional. The CP only counts when a unit system is also given, because the code reads args[5] only when args.Length > 5. Putting both in square brackets, one after the other, shows that order. A test of the verb should check that a CP given after SI reaches Launch with its default type and default value.